When a fish species the user has never clicked on swims into the Sphere while the new-variant event is open, the "a fish you have not clicked-on has entered" notice never appears. The variant is recorded, but nothing checks it against what the user has already clicked. The notice should appear for unclicked species and not for ones already clicked, and clicking the notice should follow that species.

Today VariantEnteredScene only stores the id in variantIDEnteredScene when the event stream is started and the new-variant window is open. The old comment assumed CheckNewVariantClickedStatus would read it later, but it is probably only called from a clicked-status cookie callback that never fires. I want to call CheckNewVariantClickedStatus right where the variant enters the scene. The user's tagged variants stand in for the cookie: if UserManager.MyUser.taggedVariantIDs contains the id, I pass its string form, and otherwise null. I still need to confirm that CheckNewVariantClickedStatus treats null as "not clicked" and compares against variantIDEnteredScene.

The else branch stays as it is. A test should add a critter of a tagged variant and expect no notice. It should then add an untagged one and expect the notice. Clicking eventStreamButton should point the camera at that critter, and afterwards the event stream should empty.